Parts of the TankTest.Common code break the usual C# naming conventions. Several public virtual measurement methods take a boolean parameter named with a leading underscore, a style meant for private fields. A property on the download interface and its implementation is named like a method call. This makes call sites with named arguments awkward and confuses readers and overriders. The public surface should follow standard conventions without any change in behaviour.

In this class, GetLastMeasurement, SelectLastMeasurement and DeselectAllMeasurements each take a bool named _recursive. When it is true they work on AllMeasurements; otherwise they work on a narrower set. SelectLastMeasurement just forwards the flag to GetLastMeasurement and marks the result as Selected if one comes back. An underscore prefix is the private-field convention, so it reads wrongly on a public virtual parameter. It also leaks into any caller that passes the argument by name. I'll rename it to recursive in all three methods and in the forwarding call, and leave the logic alone. Because the methods are virtual, I still need to check whether overrides or interface declarations use the old name. C# doesn't require them to match, but the names should stay consistent. Any named-argument call sites would stop compiling, so those need a search too.

Alongside this, the GetReportSummary property on the download interface and its implementation becomes ReportSummary. A Get prefix suggests a method, and GetDataPath and GetDbPath really are methods. Every reader of the property has to be updated, including the test that checks the summary string for the stored download. Existing tests should keep passing unchanged. The summary test should pin the renamed property to the same value, one line per report ending in a newline.